The new phone-level tests need to start the app against the same test data folder that the app-start tests use, and they need a polling helper. Today the folder setup sits inside the MvvmCross app initialization, and the wait helper is private to the app-start tests. Other test classes cannot reuse either one without also building the app. That leads to duplicated setup and to helpers drifting apart.

Right now `InitializeApp` does two things. It sets `XDG_DATA_HOME` and `ELLALIA_DATA_DIR` to `DataFolder`, and then it builds the IoC container, messenger, app and navigation service. The private `WaitFor` polls up to 100 times with a 50 ms sleep between checks, then asserts. The shared phone harness starts the app through the Android host stub, not through `InitializeApp`, but it still needs the same data directory. So I'm splitting the environment setup into its own internal static `UseDataFolder`, and `InitializeApp` calls it first. Its behaviour stays the same, and the harness can call `AppStartTests.UseDataFolder()` without constructing an MvxApp.

The harness gets its own `WaitFor`, which is deadline-based on its shared 30-second `Timeout`. I'm deleting the local copy and pointing the import-date wait at `TestPhone.WaitFor`, so there is a single polling rule. The only effect here is a longer allowed wait for `Settings.DatabaseImportDate` to move off `DateTime.MinValue`. The harness also sets `ELLALIA_SERVER` and `ELLALIA_SIGNIN`, and those probably still need a look for leakage between tests. What the tests should pin down is that both start paths see the same data folder, and that the import still finishes within the wait.